In the deposit movements screen, a record's EU country code and excise number are lost just by reopening it. This happens for a record created with movement type C, causal 03, country DE and an excise code. Pressing Annulla in the movement edit dialog also fails to undo typed changes: an edited quantity stays after cancel. The guarantees edit dialog has the same cancel problem with the committed amount. Reopening a record should never change it, and Annulla should leave it exactly as it was. The deposit tests should cover both cases.

In fRecordMovimenti, the Load handler binds the combos and then calls PreparaCampi. Binding a combo's SelectedValue raises its change events. The handler for cbTipoRichiesta clears the product, quantity, storage, movement and tax fields of BS.Current whenever the selected index is not 1, and that includes the placeholder at 0. It clears AccisaIntestatario before SiglaCEE. The cbCausaleMovimentazione handler looks up the causal and can reset the intestatario and SiglaCEE fields. Neither handler can tell a user's choice from the binding applying stored values, so simply opening the dialog rewrites the record. That is how C1 loses "DE" and "DE00123456789" when reopened.

Annulla has a separate cause. AnnullaChiudi calls oDT(mPosition).AnnullaModifica() first, then Chiudi. Closing the form makes the bound text boxes push their current text back into the record, so a quantity typed as 999 overwrites the restored snapshot. Moving the restore after Chiudi lets the snapshot win. The -1 case, a row being added, still has nothing to roll back. The guarantees dialog, opened from bniGaranzieModifica_Click, probably shows the same ordering and still needs a look; tbImpegnato must not survive Annulla there either.

For the load problem, the code suggests a few options. One is detaching the handlers with RemoveHandler during Load. Another is comparing old and new values inside each handler. Detaching is fragile with Handles clauses and with the SelectedIndexChanged that PreparaCampi itself triggers. Value comparison does not fit the placeholder index. A private mCaricamento flag, set at the top of fRecordMovimenti_Load and cleared after PreparaCampi, is the smallest change. Both handlers then skip their record edits while it is set. AbilitaControlli still runs during load, so the enabled state of the controls stays correct.

Edge cases need care. If Load throws, the flag stays set, but the dialog is unusable then anyway. Events that fire after Load, from real user choices, must keep clearing fields as before, because changing the request type is meant to wipe ICAD-only data. Other dialogs with the same handler pattern may need the same guard.

The test should build C1 with type C, causal 03, SiglaCEE DE and the excise code, then add two more records. It should select position 0, reopen C1 and confirm it, then reopen it, set tbQta_Lt_Idrati to 999 and press Annulla. It then asserts SiglaCEE, AccisaIntestatario and quantity are still DE, DE00123456789 and 100. The existing progressive and register assertions stay after this and still hold. For guarantees, after typing 999 into tbImpegnato and pressing Annulla, the committed amounts must remain 3000 and 1000.